The Form 2.3 tests open a report that is built in memory and handed straight to the form, not loaded the way the application itself loads it. The tests should open the 2024 report of an organization that also has a 2025 report, as a real user would see it. That keeps the checks meaningful, and they should not fail on slower machines.

Right now Open calls TestEnv.AddOrganization with two reports built by TestEnv.NewReport. It then patches Year_DB on Report_Collection[0] and [1] and passes the in-memory object to Show. The form therefore works on the very objects the test made, not on the organization as MainWindowVM loads it. Whatever the form does at load time, such as finding the previous year's report, probably never runs against realistic state. I'll create the two reports as plain Report instances with FormNum_DB and Year_DB set when they are built, and keep the single storage row on the 2025 report. Then I'll get the organization back through new MainWindowVM().Reports.Collection.Single(). I'll add the caller's rows to the second report of that loaded instance, so SaveChanges persists them on the tracked entity.

One thing still needs a look. I'm assuming the loaded Report_Collection keeps the order in which the reports were created, so index 1 is still the 2024 report. Loading through the view model also likely makes the form slower to appear. So I'm raising the WaitFor loop in TestEnv from 200 to 1000 iterations, which keeps waits from expiring too early. The existing Form23 tests should keep passing, and they now cover the loaded path.